When a DaliUnit is opened more than once, the second and later calls to Open stop waiting for the unit properties to be read. They return right away because an earlier signal is still set. Each Open should wait for its own properties read, or for the timeout, so callers do not go on with stale or incomplete properties.

Today eventFinishOpen is a ManualResetEvent that propertiesRead and Terminate set and nothing ever resets, as its own doc comment says. Once either has fired, any later Open that reaches the wait on the properties-read signal finds the event already signaled and returns at once. It does not wait for daliUnitProperties to finish. The fix is to reset the event inside the branch guarded by back and a non-null daliUnitProperties, just before subscribing propertiesRead and starting the wait.

I reset it before subscribing, not after, so a completion that fires right after the handler is attached still sets the event and is not wiped out. A nearby comment says a read that finishes before the subscription is missed, and that the wait then ends by timeout. Resetting here does not change that, and it still needs a look. Switching to an AutoResetEvent would also work, but Terminate's signal may need to wake more than one waiter, so I keep the manual event and reset it explicitly. I also update the field's comment. A test should call Open twice and check that the second call blocks until propertiesRead fires, or until the timeout.